When the console sets the page's ClientTarget to "uplevel" for Safari-based browsers, pages running on Mono still render module controls as downlevel. Mono treats the alias itself as the user agent and ignores what the clientTarget configuration maps it to. Safari users should get the uplevel rendering that the console asks for.

The page loads a PortalModuleBase control from its ControlSrc, gives it an ID and its ModuleConfiguration, and adds it to ContentPane. By then ClientTarget may already hold an alias such as "uplevel", which the console sets for Safari-based browsers. On .NET the alias is looked up in the system.web/clientTarget section and replaced by the user agent it stands for. Mono uses the alias string directly as the user agent, so browser detection sees "uplevel" and falls back to downlevel rendering.

I resolve the alias myself before the control is added. I read the ClientTargetSection through WebConfigurationManager, and if ClientTarget is non-empty and has an entry, I set ClientTarget to that entry's UserAgent. On .NET this should change nothing, because a real user agent string resolves the same way. The null check leaves an unknown alias or an already-literal user agent untouched. A test should check that "uplevel" gives uplevel rendering and that an empty ClientTarget is left empty.